The code-behind has picked up small noise that makes it harder to read and review. One event handler still has a generic designer-style name, `textBox_PreviewExecuted`, which does not say which control it belongs to. Across the project, the error-logging calls write `ex.Message.ToString()` even though the message is already a string. We want a cleanup pass that fixes these while leaving behaviour and log output exactly as they are.

In this file the handler `textBox_PreviewExecuted` marks some commands as handled during the preview phase, which stops the TextBox from running them, and lets all other commands through. Its name does not say which text box it serves. I want it named `TextBoxReportLog_PreviewExecuted` so that it matches the report log box. The handler is wired up by name, probably in the window's XAML, so the event attribute there has to be renamed at the same time. If that is missed, the build breaks, or the handler silently stops firing if the hookup happens some other way. I will check where the handler is attached before renaming it.

The two catch blocks that log screenshot and replay failures build their line with `ex.Message.ToString()`. Because `Message` is already a string, the call does nothing. I am dropping it here and in the matching logging calls in the other files. In those files I am also removing a redundant pair of parentheses around `AppDomain.CurrentDomain.BaseDirectory`, a pointless `$` prefix on a plain filename literal, and a temporary that only held the result of `ShowDialog` before it was compared with true. The text written to TalnoNorError.log stays the same, and every write keeps its surrounding try and empty catch.

Nothing here changes runtime behaviour except the handler hookup. So the check that matters is that the report log box still blocks the commands it blocked before and passes the others through. A quick look at a log entry after a forced failure would confirm its format has not changed.